Two client-side sync problems need fixing. After the client calls StopSyncing on NetworkSyncManager, any world updates still arriving keep adding remote players, so stopping does not actually stop. World updates that leave out a player's faction also overwrite the faction already held for that player. Stopping should truly pause syncing, and faction data should only change when the server actually sends it.

Right now OnWorldUpdateReceived handles every incoming update. It builds the set of active player ids and spawns or updates remote players, and it never checks whether the manager has been stopped. StopSyncing probably disables the component, so the simplest guard is an early return when `enabled` is false. With that, updates that arrive while stopped are ignored and add no one. Further down, the per-player update assigns `networkPlayer.factionId = factionId` unconditionally. When the payload has no "factionId" key, the parsed default replaces whatever the player had. Health is assigned the same way. I'll make both assignments conditional on `playerData.ContainsKey`. Username can stay as it is. I chose key checks over treating 0 as "missing" because 0 may be a valid faction.

The client test should pin this down. It sets bob's factionId to 2 by hand after he joins. Then, after a WORLD_UPDATE that moves the client, it asserts bob still has faction 2. After the view-distance step, it calls StopSyncing, runs for half a second and expects GetPlayerCount to be 0. That step relies on stopping clearing the held players, which I still need to check in StopSyncing. Finally, StartSyncing should bring bob back to a count of 1 within the loop timeout. The ping assertion and the PLAYER_LEAVE part follow unchanged.